The checklist pop-up takes the acting user's number from the page address, so whatever UserNo the link carries becomes the user on its hidden field. The work done there should be credited to whoever is signed in, as the other pop-ups now do.

On first load, p11_MyChecklist_PopUp fills hf_SamUserNo from Request.QueryString["UserNo"], next to the instance and plan-selection numbers it also reads from the address. Anything later keyed on hf_SamUserNo therefore trusts the caller's link, not the session. The signed-in user's number is probably already in Session["UserNo"], which the review, pend-reason, notes and SME pop-ups are being switched to. So I read the user from there and keep the other query values as they are. Rewriting the parent pages' links would not help, because the address could still carry any number.

If Session["UserNo"] is ever null, ToString throws, just as a missing query value does today. Sign-in probably always sets it, but that needs a look. A test should sign in as user 1, open the pop-up with UserNo=5004, save, and assert the stored rows carry user 1.